The code that queues commands in this class is hard to read. Its switch on the command code compares against bare numbers like 1, 8, 9 and 10, even though the class already has named command-code constants. The default priority is a bare 1. Variables such as tmp and strTmpNetID say nothing about what they hold. The time-sync builder and the return path carry casts and temporaries that do nothing. The comment on intBCDId also claims more than the code guarantees. I want this tidied so each value reads by its meaning, with exactly the same packets queued as today.

The class builds backward-channel commands and hands them to CreateBackChannelData. sendBCDCommandToNode sets objBwdChannelData.Command from Command. It then switches on int.Parse(Command.ToString()) with case labels 1, 8, 9, 10 and 11, and each case copies a subset of intparam1..3 into Param1..3. A comment above the constants admits that the switch uses "the same numbers as literals" instead of the constants. The node-group path in the same spirit sets intCommand = 1, and intPriority starts at 1 even though its comment talks about PriorityFlag. None of this is wrong today, but a reader has to map each number back to a command by hand.

The fix is naming, not behaviour. I switch directly on Command instead of round-tripping through a string and int.Parse, and I label the cases constSetTemp, constKeypadLock, constSettempLimits and constTempOffset. Case 11 keeps its literal, since I am not introducing new constants here. The node-group assignment becomes constSetTemp, and intPriority becomes (short)PriorityFlag.Low. I prefer the existing constants and enum over adding new ones because the class already defines them and the comment already points at them. Once the switch uses them, the comment can simply say the codes are written into Command and switched on. The comment "Always 1, so the check below always passes" still describes the node-group path, so it stays.

This only preserves behaviour if the names carry the old values. constSetTemp is 1 in the lines I'm editing. I still need to confirm that constKeypadLock, constSettempLimits and constTempOffset hold 8, 9 and 10, and that PriorityFlag.Low is 1. If any of them differs, a case label or the default priority would silently change. I also have to check that Command's type lets the byte constants work as case labels. The int.Parse step goes away, so any non-integral Command would stop compiling rather than misbehave at run time.

The remaining edits are local. In getNodeDeltaTemp, tmp becomes intNewSetpoint, since it is the delta plus either the node's SetTemp or 72. In the time-sync builder, strTmpNetID becomes strNetworkID. The strHour temporary is folded into the hour expression, which still parses "HH" as hex and ORs in 0x80. The (short) cast on MsgLength = 15 goes because a constant 15 fits a short. The (BwdChannelData) cast before CreateBackChannelData is redundant on a variable of that type. I also reword the intBCDId comment. The field is set by every insert through the out parameter, not only successful ones, so it can hold 0 when nothing came back.

The data-access class gets the same kind of cleanup alongside this. That covers the empty-string concatenations around the hub query and a double semicolon after NumOfBCDs. It also covers DataSet temporaries that are assigned null and then overwritten, where returning db.ExecuteDataSet directly is equivalent. Nothing in either file should change observable output.

Tests should pin the packets, not the names. For each command code, a test checks that sendBCDCommandToNode fills only the expected params: 1 sets Param1..3, 8 and 10 set Param1, and 9 sets Param1 and Param2. It also checks that the default priority is still 1. For time sync, a fixed clock like 14:37 should give Param2 0x37 and Param3 0x94, MsgLength 15, and a NetworkID derived from the configured id with a hex 0 appended. getNodeDeltaTemp should still add the delta to SetTemp, and fall back to 72 when no row or a null SetTemp is found.